The log viewer's search and filter code no longer builds against the current log-filter library. It still uses the older names for the scan-direction values, the string-match mode and format flags, and still writes a filter's enabled state as a plain property, none of which the library offers under those names now. The viewer should build against the library as it stands, with search forward/backward, find-again, the Find dialog options, the saved find preferences and disabling all named filters behaving exactly as they do today.

In this form, disabling named filters asks the container for its sub-filters through `get_sub_operations` and then assigns `i.enabled = false` on each one. The search paths pass `FilteredReader.EScanDirection.eScanForward` or `eScanBackward` to `do_search` and to the common search and search-again handlers. The Find dialog setup builds its format flags from `eFunc` and `eIgnoreBadUtf8`, turns off the same-thread control with `eSameThreadOnly` when `currentThreadId` is 0, and writes the case-insensitive, regexp and ignore-invalid-sequence choices into `logWindowConfig` by testing `eICase`, `eRegExp` and `eIgnoreBadUtf8`. Every one of those names fails to resolve now.

The library's naming is the cause. Its enum members carry the enum name as a prefix: `eScanDirection_Forward` and `eScanDirection_Backward`, the `eMatchModeFlag_` values (`CaseInsensitive`, `UseRegexp`, `SameThread`) and the `eMatchFormatFlag_` values (`IncludeFuncName`, `IgnoreInvalidSeq`). Its state goes through explicit accessor methods such as `set_enabled` rather than settable properties. The same mismatch shows up across the other viewer files: `sub_operations`, `filters` and `filter` become `set_sub_operations`, `set_filters` and `get_filter`, and a message-type check moves to `msg_type_user`.

I am updating the call sites to the library's names instead of adding a compatibility layer in the viewer, such as extension methods or local constants mapping old names to new. A shim would keep two vocabularies alive. It would also hide whether each old flag really corresponds to the new one I pick, and that correspondence is what needs checking here. Each substitution is a one-to-one rename, so the control flow in this file stays exactly as it is.

The main thing to confirm is meaning, not spelling. `eFunc` has to mean the same thing as `eMatchFormatFlag_IncludeFuncName`, because the format flags follow `m_bShowFunctionName`. `eIgnoreBadUtf8` has to match `eMatchFormatFlag_IgnoreInvalidSeq`, because that bit is carried over from the last search and persisted as `FindDlgIgnoreInvalidSeq`. Any mismatch would change what users' saved preferences mean. The `: 0` fallback for the format flags stays as it is, since a literal zero converts to the enum implicitly. I still need to look at whether `set_enabled(false)` has the same effect as the old property write, with no extra notification or re-evaluation.

Other viewer files take the same renames. One of them also drops an unused `using` of an interop namespace, which is worth checking for any remaining references. In one of those files, the find-value dialog now disables `eMatchFormatFlag_IncludeFuncName` and relabels `eMatchFormatFlag_IgnoreInvalidSeq` as "match whole word". Whether those bits really drive the controls it means to change needs a separate look, because a wrong choice would compile and still misbehave.

Tests should cover the following:
- The project builds.
- Search forward and backward from a focused message reach the same messages as before.
- Find-again repeats in both directions.
- With no focused message, the thread id is 0 and the same-thread option is disabled.
- With a non-zero thread id and same-thread checked, an And filter is built.
- The case, regexp and ignore-invalid-sequence choices round-trip through `logWindowConfig`.
- Disabling named filters leaves every sub-filter reporting disabled.